Repeated clicks on the privacy clear, junk clean or browser clean buttons, or a new request arriving while one of them is still working, can start overlapping cleaning passes on background threads. That produces duplicate deletions and muddled progress and totals. Only one pass of each kind should run at a time.

Today ClearPrivacy, CleanJunk and CleanBrowsers each go straight to ThreadPool.QueueUserWorkItem. Nothing checks whether an earlier pass is still running, so every message spawns another worker. The message handler now routes privClear, junkClean and browserClean straight into these methods. The privacy clear can also fire on its own when privAuto is set, so overlap is easy to hit. I'm adding a guard at the top of each method: return early if a busy flag is set, and otherwise set it before queuing. ClearPrivacy gets its own privBusy. CleanJunk and CleanBrowsers share deepBusy with DeepJob, because they all work on the same kinds of files and should not interleave.

The flags are checked and set on the calling thread before the work is queued, which is probably the UI thread, so the check-and-set needs no lock. Each worker must clear its flag when it finishes, including on exceptions. Otherwise one failure blocks every later pass, so I still need to check the finally paths in the bodies. A second request made while a pass runs is simply dropped, not queued. Tests should pin that a second call during a run does nothing, that the flag resets afterwards even on error, and that junk and browser cleaning exclude each other.